When a test answers a dialog that raises a message box of its own, the test helper can hand the dialog over while the message is still up, so the answer runs too early. The same message box can also be logged in the captured messages more than once. Tests such as the email-tasks check need the dialog answered only once any message is gone, and each message recorded exactly once, so their assertions hold reliably.

The helper's timer ticks every 100 ms and walks the open forms, skipping hidden ones. With no answer it records each message box's text in Messages and closes the box. With an answer it stops and calls the answer as soon as the named form is visible. Nothing checks whether a message box is up at that moment, so the EmailTasks form, which probably shows the blank-recipient warning as it opens, gets answered and closed with the warning still pending, before its state settles. Also, a closed message box probably stays in OpenForms until its close is processed, so a later tick can see it again and record its text twice.

On each tick I will take a snapshot of the visible forms and note whether any of them is a MessageBoxForm. The named form is then answered only on a tick where no message box shows. That way the timer waits for the message to clear instead of racing it. For duplicates I will keep a set of message boxes already recorded and reset it in Run, as Messages is, so nothing leaks between tests. I still close the box on every sighting, because closing again does no harm. Since the answer can now come after the dialog finishes its work, the email test should keep the form, close it, and check btnSend.Enabled afterwards. The test should pin down that Send is disabled and that the blank-address message is the last one recorded.